In setup step 2, if I point at a folder with 5.5 data files, tick "Yes" to upgrade, then switch to a folder without them and come back, the panel reappears with Yes still ticked. Yet the status and the Continue button no longer reflect that choice, so I have to re-tick it. The ticked choice should count again on return.

When the path refresh finds the tasks, meetings and subjects XML files, it only shows returningPreviousV55Panel and leaves the status and Continue alone. That is because the radio button handlers are what set dataFilesStatusStr and enable Continue. The other branch resets the status, probably to "Create New Files", as the existing test checks. A radio that stays Checked fires no CheckedChanged on return, so the stale status sticks. Re-ticking through the UI would need unchecking first, which fights the user. Clearing the radios on every refresh would lose their choice. So instead, when the panel is shown, I call whichever of the Yes or No handlers matches the ticked radio. With neither ticked, the behaviour stays as before.

I extend the existing test so it types the 5.5 folder path again. It should assert that Yes stays checked, that the status reads "Upgrade Current Files", and that continueButton is enabled. The comment above the check needs rewording to match.